The finance page's stat cards use a flag called "negative" to mark a card as a problem. That name is misleading. "Can borrow" is flagged when available credit is zero, and "Debt" is flagged only when there is an overdraft, so the flag means "this figure is bad" rather than "this value is below zero". Rename the flag so the meaning is clear to anyone building or styling these cards, with no change in which cards get highlighted.

Today each Stat is built with a named argument Negative. Cash sets it when s.Cash < 0, Equity when s.Sheet.Equity < 0, Debt when s.Sheet.Overdraft > 0, and Can borrow when s.CreditAvailable <= 0. Only two of these mean a value below zero. Debt is a positive amount that gets flagged because an overdraft exists, and Can borrow gets flagged at exactly zero. The flag really says "warn about this card", so the name misleads. I'm renaming the parameter to IsBad and leaving every condition exactly as it is. An alternative is to keep Negative and add a separate flag for the non-sign cases. That would split one visual state across two properties for no gain, since the view probably styles both the same way.

Because these are named arguments, the Stat record's declaration has to be renamed too, probably as a positional property. Then every other place that reads or builds it needs updating: other view models, XAML bindings, converters and styles that refer to Negative. Bindings are checked at runtime, not at compile time, so I need to search them by hand. A test should pin down the existing behaviour. Cash at -1 is flagged and Cash at 0 is not. Can borrow at 0 is flagged. Debt with loans but no overdraft is not flagged. Equity below zero is flagged.